The events handler no longer builds against the current RobotSimulationLibrary. Several enumeration members it refers to have been renamed in the library: the on/off preview state, the undefined robot manufacturer, the jog type, the axis priority levels and the jog speed levels. The inch-to-millimetre helper has also moved. The handler needs to use the library's current names so the add-in compiles again. Every behaviour must stay as it is: the link preview toggles, the robot configuration icon warnings, the go-to-first-point on presimulation, the equal-priority jogging and the jog speed factors.

The handler leans heavily on enumerations from RobotSimulationLibrary. After robot activation it turns the link move-type preview on with OnOffState._ON, and on deactivation it turns it off with _OFF. It picks the warning icon for the robot configuration button when Robot is Nothing or the manufacturer equals emunRobotManufacturer.UNDEFINED. For a PRI presimulation it jumps to the first point of the RobSim file using JogType.Absolute. It sets equal robot-axis priority with Priority_5 and locks external axes with Priority_1. It maps the teach pendant's JogSpeedState from VerySlow through VeryFast onto factors of 0.1, 0.5, 1, 1.5 and 2. For imperial projects it converts positions through Units.InchToMm. None of these names resolve against the current library, so the build fails.

The cause is a renaming in the library, not a change in logic, so I only point the existing calls at the new members. OnOffState becomes IsON and IsOFF. The priorities become IsHIGH and IsLOW. The teach pendant form makes the same move, from ROBOT_AXIS_PRIORITY_5 and ROBOT_AXIS_PRIORITY_1 to IsHIGH and IsLOW, so high for the robot axes and low for the locked external axes is the consistent reading. It is unclear why this file spelled the old priority names differently from the form, but both collapse onto the same new members. The speed levels become Speed1 to Speed5. I map them in order, so the factors stay at 0.1, 0.5, 1, 1.5 and 2, and the Case Else fallback of 1 stays. The comment above that Select still names VerySlow and VeryFast. That is worth a look so it matches the new member names, although the arithmetic it describes still holds. The conversion call becomes MathTools.InchToMm with the same argument. The parsing with the comma-to-dot replacement, GlobalVariables._nfi and the "0.############" format is untouched.

Two renames need more care than the rest. The manufacturer check moves from UNDEFINED to AUTODESK. I expect AUTODESK is the value the library now uses for a robot with no real manufacturer, but I still need to confirm that in the library. If it is not, a properly configured robot could show the warning icon, or an unconfigured one could lose it. The Robot Is Nothing OrElse guard stays first, so a failed load still never reads Configuration. In the same way, the go-to-point call moves from Absolute to JOINT. I need to check that JOINT is the library's equivalent of the old absolute positioning for GoToPowerMILLPoint. Otherwise the robot would reach the first presimulation point by a different kind of move.

I do not consider keeping local aliases or constants that map the old names onto the new ones. That would hide the library's vocabulary and drift again at the next rename. Using the library's names directly keeps this handler in step with the teach pendant and PowerMILLFun, which are moving to the same members, for example Solver.Unknown and RobotAxisLimit.Min and Max there.

Other places probably still use the old names, such as further teach pendant handlers and anywhere else that reads JogSpeedState or RobotManufacturer. A full build should flag them, and each needs the same treatment.

A test should pin down several things. The project compiles. An imperial project still converts PosX, PosY and PosZ to millimetres with dot decimals. The configuration icon shows the warning when no robot is loaded or the manufacturer is the placeholder, and shows the normal icon otherwise. The link preview is on after activation and off after deactivation. Each jog speed level yields its factor, from 0.1 for Speed1 to 2 for Speed5. A presimulated toolpath still drives the robot to the RobSim file's first point.